The "new version is out" notice places its link text oddly. The message, which carries both the version number and a link, sits padded toward the top-left of a small box and can look cramped or clipped. The notice should read as one clean line, centred in its window.

Today the notice is a fixed tool window with a client area of 360 by 60, holding a LinkLabel docked to fill it with an 8-pixel padding. The text is left at the label's default alignment, so it hugs the top-left corner. The message holds the full link, so it can run long. With 360 pixels less the padding on each side, a long link probably wraps or gets cut, and the window keeps empty space below the text.

I'd rather keep the docked label than lay it out by hand with bounds. I'll widen the window to 420 and make it shorter, at 48. I'll drop the padding and set TextAlign to MiddleCenter, so the text sits in the middle of the space it has. The click handler, the title, the CenterParent start position and showing it over the owner all stay as they are. A very long link may still not fit, so I should try it with the longest link we expect. A quick check should also confirm the single line sits centred and nothing is clipped at common DPI settings.